When there is no connection, the DHCP IP address field in the setup wizard can end up showing this computer's own addresses, because an empty host still gets resolved. It should stay empty instead, and no stale error from an earlier lookup should remain showing.

Right now, during activation, SetDhcpIpAddress gets called without being awaited. It receives _model.ConnectionInfo?.Address.Host, which falls back to an empty string when there is no connection. The method sets DhcpIpAddress to the raw host first and then calls Dns.GetHostAddressesAsync(host). For an empty host, that lookup returns the local machine's addresses, so the field quietly shows a wrong address. The right fix is to skip the lookup when the host is empty. I'll check it with string.IsNullOrEmpty and return right after the raw host is assigned. Doing it inside the method, instead of at the call site, protects every caller.

I also want to clear DhcpIpAddressError before that early return. Otherwise an error left over from an earlier failed lookup would stay next to an empty field. Clearing it up front should be harmless for the non-empty path, since later failures set it again. I'll update the comments at both the call site and the method so they say that an empty host is shown as it is. A test should confirm that an empty host leaves DhcpIpAddress empty and DhcpIpAddressError empty, with no DNS call and no local addresses appearing. A test that resolves a real host should still pass as before.